Several test classes in the core test suite split closely related checks into many tiny facts. Each one rebuilds its own fixture: a fresh zip archive, a new SAX recorder, a new pair of notification listeners, another sample-book setup. The negative cases (missing archive entry, entity resolution, unrelated notification names) only repeat setup the main scenario test already does. I want each negative or side check folded into the scenario test that already builds the right fixture, with the same coverage, so that each test reads as one job end to end and the suite stops paying for duplicate setup.

In this test file the zip test already builds an ePub-like archive in a work folder. It checks `GetFileIOForFileAtPathInArchive` and `ExtractFileAtPathInArchiveToFile` for "mimetype" and then unzips to a folder. A separate fact, `MissingEntryIsNotExtracted`, builds its own folder, zips a one-file "a.zip", reopens it, and asserts that "OEBPS/none.xhtml" yields null and that extracting it returns false. The second archive adds nothing. The missing-entry behaviour can be checked against the archive the main test already has open, right after the successful mimetype extraction.

The SAX test has the same pattern. One fact records the full event sequence for a small div fragment. Another, `XHtmlEntitiesResolveBehindTheEntityDTD`, parses `otCoreSaxReader.XHtmlEntityDTD` followed by a paragraph with `&nbsp;` and `&amp;` and checks for the text event "a\u00a0b&c". I'll move that into the first test, but it needs its own `RecordingSaxDelegate`. The first assertion compares the whole `Events` sequence exactly, so reusing `recorder` would either break that comparison or force me to reorder things. A second delegate keeps both checks independent, and a short comment keeps the intent readable.

For notifications, `OtherNamesAreNotDelivered` registers two listeners on different names, posts to one, waits for it, and asserts the other count is zero. The main test already posts "A.TestNotification" twice and waits on `Received` for its listeners. I'll register a third `CountingListener` under "A.OtherNotification" next to the existing registrations and assert at the end that its `Count` is still 0. One edge case: a zero-count assertion on asynchronous delivery can pass just because delivery is slow. The old fact had the same weakness. In the merged form the earlier waits on `listener` and `other` at least show that both posts were dispatched before the check runs. The listener must be registered before the first `PostAsync`, otherwise the assertion proves nothing.

I considered keeping the facts separate and sharing setup through a fixture class. But the fixtures here are tiny and the scenario tests already are the natural setup, so folding is simpler and keeps each test reading as one story. The cost is that a failing negative check now fails the larger test. The assertion message still points to the exact line, which seems acceptable.

Other test classes get the same consolidation. In the book tests, the library-open check moves out into E's test, which already lists the sample book. The unknown-book-name and no-hit search checks join the location and search tests. In the annotation tests, the empty-verse count and the category-deletion-removes-annotations check join the existing tests. The renamed test name there should mention annotations. The class summary in the book tests should be adjusted so it no longer claims "open" as one of its jobs.

What the merged tests must still pin down: a path absent from the archive gives null for file IO and false for extraction; XHTML entities resolve to a non-breaking space and an ampersand behind the entity DTD; and a listener registered under a different name receives nothing while the two registered listeners get the first and second payloads as before. Every assertion from the removed facts should survive somewhere, so I'll check each one off against where it lands.